The Selesto client drops data in several places. Fetching orders and products, and the paged iteration further down the class, all stop before the last page, so the final page of results never arrives. The bulk product update returns done indexes that mix positions in the combined request payload with positions in the caller's input list, so callers mark the wrong products as updated. When an order is created, the shipping address puts the apartment number in the building-number field and leaves the apartment empty. All three need fixing so results are complete and addresses are correct.

The three paging loops all end with a check like `page < max_page` or `targetPage < maxPage`, and each one increments the page before that check. If the API's max page is an inclusive last-page number, which is probably the case since the last page is being skipped, then the loop exits right after fetching page max_page − 1. Changing the comparison to `<=` fixes it. The limit condition in the orders loop stays as it is. I still need to confirm where pages start. If they start at 1, `<=` is right. If they start at 0, this would request one page too many, so I'll check the initial value of `page` and how the server reports maxPage.

For the bulk update, the existing comment already says the problem: `response.doneIndexes` holds indexes into the combined payload, not the input list. Taking the union with the mapped indexes mixes two index spaces, and it only looks right when no variant grouping shifted any positions. The mapped set from `GetDoneIndexFromCombinedVariantPayload` is the one the caller can use. I'll return only that set, with `Distinct()` so several variants that map back to one product don't repeat it. I'll also look at that helper to make sure it covers ungrouped products too, not only the multi-variant ones. Otherwise single-product successes would now disappear.

For the shipping address, `number` should be `building_number`, and `apartment` should be `apartment_number`, falling back to an empty string when it is null.

Tests should cover these cases. A paged fake with maxPage equal to the start page plus one should return both pages. A bulk update where grouping shifts positions should return input-list indexes with no duplicates. An order with separate building and apartment numbers should map each to the right field.